The ad visibility checks in the view model compare SettingService.TypeAd against an enum name that no longer matches the ad type the app uses. Because of that, the code does not line up with the server's ad settings model and probably does not build. The banner, interstitial and native checks should use the current ad type so that ads can be turned off cleanly.

The banner, interstitial and native properties each return true only when the user is not pro, the matching ad id is not blank, and SettingService.TypeAd is not the "None" value. They spell that value as TypeAd.None. The ad settings now come from the server as the Ad model, whose TypeAd property has the type TypeAds. So the enum type is TypeAds, and TypeAd.None probably no longer resolves.

The fix is only to point the three comparisons at TypeAds.None. The logic stays the same: pro users, a blank id, or the None ad type all disable that ad kind. The comment inside CheckCountInterstitial should name the new spelling too, because it relies on IsInterstitial to skip counting. Other files are being aligned in the same way, so I should check that SettingService.TypeAd is declared as TypeAds and that no other TypeAd.None references remain. A test should pin down that setting the ad type to TypeAds.None makes IsInterstitial false even when a non-blank id is set and the user is not pro.